Opening a presentation document whose extension no registered documents service supports ends in a confusing NullReferenceException, because the load helpers return null and the caller later dereferences the document. The user sees a generic crash instead of a clear message. Unsupported extensions should fail right away with an explicit error that names the extension.

Both private Load helpers in this class look up the first IDocumentsService whose IsSupportExtention accepts the file extension. If none matches, they return null. The caller that builds the document from settings.Document already notes that this null makes the title expression throw later. So the real cause, an unsupported extension, shows up as a NullReferenceException far from where it happened. The optional second document has the same problem. The fix is to throw NotSupportedException in both helpers, with a message that includes the extension. I prefer this to adding null checks at each call site: any caller of Load gets a meaningful failure for free, and the outdated comment at the caller can go.

The services-layer helpers that take modifyMode have the same null-return pattern, so they change the same way and use the same message. Any caller that might have relied on the null should still get a look, though a null result there probably crashed anyway. A test should load a file with an unknown extension, both by path and by stream. It should assert NotSupportedException and that the message contains the extension.